The localization category that means "no category" is being renamed from NONE to None, in line with the other categories such as Words and Phrases. Hover tooltips must keep compiling after the rename. They must still leave their text alone when no key or category is set, so that texts assigned in the inspector or by code survive.

UIHoverToolTip checks the same guard in two places. One is the method with the comment about keeping inspector or code texts. The other runs after it takes GUIManager.Instance.ToolTip. Each guard requires _toolTipLocaKey to be non-empty and _toolTipLocaCategory to differ from LocalizationManager.Category.NONE before it calls SettingsService.GetLocalizedText. Once the enum member is called None, both references stop compiling. So I replace them with None and leave the logic as it is. I could keep NONE as an alias member, but that leaves two spellings of the same sentinel, and the category-less lookup in SettingsService already skips None by that name.

Tooltip fields are set in the inspector, so the serialized enum data matters. Unity probably stores the underlying value, so a pure rename should keep existing assets intact as long as the numbers do not shift. I still need to check that. Every other use of Category.NONE in the project needs the same update. A test should pin down two cases. A tooltip whose category is None keeps its assigned text. A tooltip with both a key and a category gets the localized text.